The service callbacks read HTTP responses through a needlessly nested cast to HttpWebResponse before getting the response stream. This makes an already long line harder to read and maintain. The goal is a cleaner version of the response-reading expression that keeps behaviour exactly the same, including the JSON and "true"/"false" parsing and the existing error reporting.

In this file's two response callbacks, the terms-and-conditions one and the one that parses a bare "true" or "false" body, the code casts AsyncState to HttpWebRequest and calls EndGetResponse. It then casts the result to HttpWebResponse, but only to call GetResponseStream. EndGetResponse already returns a WebResponse, and GetResponseStream is defined on that base type, so the outer cast does nothing. It only adds a layer of parentheses. Dropping it changes nothing at runtime: the same stream is wrapped in the same StreamReader inside the same using block, and exceptions still reach the existing catch paths.

I keep the HttpWebRequest cast on AsyncState. Nothing here reads HttpWebResponse-specific members such as StatusCode, which is the only reason the outer cast would be needed. The same redundant cast probably appears in the other service callbacks, so I apply the identical edit there to keep them consistent. No behaviour changes, so existing tests of success and failure parsing should pass as they are.